On iOS, the leaderboard button opens the Android leaderboard ID. After a double-coins reward, no interstitial ever appears. A second GameManager can also skew saved counters, because the duplicate keeps running. iOS players should get the right leaderboard and normal ad behaviour, and counters should stay accurate.

Today `ShowLeaderboard` always passes `leaderboardIdAndroid`, even though an iOS ID exists. I'll choose the ID by `Application.platform == RuntimePlatform.IPhonePlayer`. That keeps the choice at the single call site and leaves the native layer alone. The double-coins close handler skips resetting `doubleCoins` on iPhone, so iOS holds the interstitial for good; I'll reset it on every platform. The singleton guard in `Awake` destroys the duplicate but doesn't return, so the rest of `Awake` still runs on an object that is going away. It probably touches persisted counters, so I'll add the early `return`.

In the menu test I'll switch the platform to iPhone, tap `LeaderboardButton`, and assert that the output contains the iOS leaderboard ID. After the settings flow loads the Game scene, I'll assert that `CakeJump_GameSessionsCounter` is exactly 1. That pins down that a duplicate GameManager, created when the scene loads, no longer bumps the counter a second time.